Several tests drive Mono's open and save file dialogs by reaching into the dialog's private fields, and each copies the same reflection code. One test file keeps its own private SaveAs helper. Tests need one shared way to type a file name and confirm the dialog.

Today, three places make the same moves. Two are in the admin tests, one opening a config file and one saving lecture files. The third is the console test's static SaveAs. Each gets the FileDialog from the dialog form's "owner" field, sets the Text of the private fileNameComboBox, and calls PerformClick on openSaveButton. The only thing that differs is the file name. The code depends on Mono's internal field names, so if those names change, every copy must be fixed by hand.

I'll move this into WindowHarness as a public static ChooseFile(Form, string), next to the Field helper it already uses. The doc comment will cover both open and save, since both admin uses call it. Once the copies are gone, the test files no longer use System.Reflection, so I'll remove that using from each. The tests stay as they are, with the same save and load assertions, and they should show the helper works for both kinds of dialog.